The 030 market screen refers to its result grid and to its finder (the one whose results carry the OffertenSearch_* fields) by names our control enumeration does not know, so those parts fail to map to any control. Both names should resolve to the existing controls without changing any stored numeric values.

Today the enumeration has SearchResultGrid and GisFinderSearch as implicitly numbered members. Derivate takes the value after SearchResultGrid, and CapitalMarketFavorites takes the value after GisFinderSearch. Names coming from 030 probably go through a name-based lookup such as Enum.Parse. The names RESULT_GRID and IntaSearchControl match nothing there, so the lookup fails. I want to add them as aliases that carry the same values as the existing members, rather than as new members. A new member would shift every later value and break anything that stores or compares the numbers. An alias set equal to SearchResultGrid still lets the next member follow on at SearchResultGrid plus one, so Derivate keeps its value. The same holds for CapitalMarketFavorites after GisFinderSearch.

There is one catch. When a value has two names, ToString and GetName may return either one. I need to check whether any code writes these values out by name and then compares the text. Any switch that already handles SearchResultGrid or GisFinderSearch cannot also add a case for the alias, because the two cases would have the same value. Tests should check that both new names parse to the same values as the existing ones, and that Derivate and CapitalMarketFavorites keep their old numbers.